When I render a 1-bit-per-pixel image region whose left edge does not fall on a byte boundary, the pixels come out shifted and can be cut short at the right. Sub-regions of monochrome images starting at any x should decode exactly the pixels asked for.

For the 1-bit case, the code seeks the image stream to y0 * rows_bytes + x0 / 8. That byte also holds the bits for the pixels to the left of x0 within it. The loop then reads bit i of input as pixel i. So when x0 % 8 is not zero, the first few pixels it decodes actually come from columns before x0, and the whole row shifts left. The buffer is sized at (count + 7) / 8 bytes, which can be one byte too few to reach the last requested pixel.

My fix is to compute bit_offset = x0 % 8 once. I size input as (bit_offset + count + 7) / 8 and index each pixel at bit i + bit_offset. I'm keeping the byte-aligned seek instead of reading whole rows, because that keeps the read small.

The read call itself probably needs a look, to confirm it uses input.Length.

A test should render a 1-bit image from an x0 that is not a multiple of 8, with a count that crosses a byte boundary, and check every pixel, including the last one.